The Haapi request and connection code logs through a bare `Debug`, and that name no longer resolves cleanly to Unity's logger. The shop code next to it hits the same problem. These error paths must still build and must still write to the Unity console. That covers a JSON response that fails to parse and a server message that is not a known i18n key. Otherwise these failures become silent or break the build.

Three catch blocks in this file log through an unqualified `Debug`. The first is in the generic response deserializer, which logs the exception and returns the default result. The other two run when `Enum.Parse` fails to turn a server message into an `i18nTextKey`. One is on the connection path and one on the shop path, and both log and then fall back to `SHOP_NO_RESPONSE`. A neighbouring shop file is switching to `using static Pelnerix.OMG.Games.ShopPublicProtocol` and qualifying its own `Debug` call. So some import in scope probably now brings in another `Debug` that competes with `UnityEngine.Debug`. I still need to look at this file's usings to confirm where the clash comes from.

I will write `UnityEngine.Debug` at each call site. A file-level alias such as `using Debug = UnityEngine.Debug;` would also work, but it hides the fix and could collide with whatever import causes the conflict. Full qualification is explicit and matches the shop file. Nothing else changes: the format strings, the caught exceptions, the null or default return and the `SHOP_NO_RESPONSE` fallback all stay the same. I should also search the rest of the namespace for other bare `Debug` uses that hit the same ambiguity.

For tests, feeding invalid JSON to the deserializer should log an error and return the default value. An unknown message string on both the connection and shop paths should log and route to `SHOP_NO_RESPONSE`. A clean compile also confirms that the ambiguity is gone.